The loop in disableringsite uses a loop variable called aringsite23. The trailing number means nothing and makes the method harder to read next to the other ringsite loops. It should get a plain descriptive name, and the method should behave exactly as it does today.

The disableringsite method marshals itself onto the dispatcher if needed. It then walks the ringsites collection from this.Resources, and for the entry whose ip matches and whose port equals port.ToString(), it sets Enabled.Bool1 to false if it is currently true. The logic is fine. The only problem is the loop variable name aringsite23, where the suffix is unclear and adds noise. I'm renaming it to aringsite everywhere it appears in the foreach, the comparison and the Bool1 check and assignment.

This is a purely local rename inside one foreach, so nothing outside the method needs to change. The main thing to check is that the new name does not shadow or clash with another local or field called aringsite in the same scope. If it clashed with another local, the compiler would flag it, though a field of that name would simply be shadowed. A test would only need to confirm that calling disableringsite with a matching ip and port still flips Enabled.Bool1 from true to false, and leaves non-matching entries untouched.